Several data-access helpers open a SqlConnection and never close it on every path. For example, getINPClass returns null when SUBSTANCE_CLASS is empty and leaves its connection open, and its doc comment admits this. The same happens in the Product and Molecule helpers. An exception between Open and the end of a method also leaks the connection. Under load or repeated calls, this can drain the connection pool. Every one of these methods should release its connection however it exits: normal return, early null return, or error.

Each helper builds a SqlConnection from constring into a plain local, wraps it in a SqlCommand, opens it and reads. Nothing guarantees release. In getINPClass, getIREPClass_eng and the Product count method, the code runs select count(*) and returns null when the count is zero. That return skips whatever cleanup follows, so the connection stays open until finalization. The comments already say so: the doc comments on getINPClass and getIREPClass_eng, and the "This return leaves the connection open" note in the Product helper. Any exception thrown by Open, ExecuteReader or the parsing (int.Parse on the count) has the same effect. The root cause is that disposal is not tied to scope.

One option is to add a Close before each early return, but that misses the exception paths and is easy to break with the next early return someone adds. A using block with braces or a try/finally would work, but it would re-indent every method body across many files. The C# 8 using declaration gives the same guarantee, with disposal at the end of the enclosing scope, while keeping the bodies as they are. So I convert each `SqlConnection x = new SqlConnection(constring)` into a using declaration. I apply the same pattern across the other helper files, including the form code where Con or cn is local and the nested-loop routine that shares one myAccessConn. That one sits inside an inner block, so it is disposed when that block ends, which is after all its queries. I still need to confirm that the project's language version allows using declarations.

Edge cases: where an explicit Close still runs before the method returns, Dispose afterwards is harmless on an already-closed connection. The connection must not escape the method. Nothing here returns a reader or the connection, so disposing at scope end is fine, but I check any method that might hand a live reader to a caller. Once the fix is in, the doc comments and inline notes that warn about the open connection are wrong, so I rewrite them to describe only the null-on-empty behaviour, which does not change.

A test should call getINPClass, and the other count-then-return-null helpers, against an empty table many times in a loop with a small Max Pool Size. It should assert that none of them times out waiting for a pooled connection and that each still returns null. A second test should force a failure after Open, for instance with a bad table name, and confirm the pool is not drained afterwards.